In the code-built controls and views, several local variables have misleading names. A button that saves products is called `serialNumbersButton`, and other files have similar mismatches. These names confuse anyone reading or maintaining the layout code. The variables should be renamed to match their actual purpose. Behaviour must stay the same.

In `Init`, the button created in code is stored in `serialNumbersButton`. It is wired to `SaveProductsOnClicked` and added to `Children` after the scroll content. The name suggests serial numbers, but the button saves products, so a reader expects the wrong behaviour. I'll rename it `saveProductsButton` at the declaration, at the `Clicked` subscription and at the `Children.Add` call. The handler name, margins and padding stay untouched, and so does the order of children. The variable is purely local, so nothing outside the method can depend on it.

The same clean-up applies to the other code-built layouts. In one view, `secondQuantityLabel` is bound to "Count", so it becomes `countLabel`. In a form control, `titleLabel1` becomes `titleLabel`. `addLocalButton` is a `Label` that adds a location, so it becomes `addLocationLabel`. Bindings, binding paths and texts do not change. No test is needed beyond a build and a quick check that the save button still appears and fires.